Several product card features either misbehave or have no tests. If a custom field such as "Color" is shown as a column in the product list, that column shows the field's name instead of the product's value. An image loaded into the card can end up replaced by a loading placeholder under Mono. Clicking the card's web link does not reliably open the browser outside Windows. I want these fixed and the whole product card covered by tests: text fields, categories, custom fields with CSV import and export, images, history, links and rank stars. Regressions should show up in the test run instead of being found by hand.

Today, when the product list builds a row and a column's header matches a column of the "Customs" table, the code assigns srcData.Tables("Customs").Columns(name).ToString. That is the DataColumn's own text, which is its name, so every product shows "COLOR" (or similar) instead of "Red". The product's own custom values live in its child rows under the relation "customID". I'll walk theDataRow.GetChildRows("customID") and take the value from any row where that column is not DBNull, since each custom row holds one field. Matching on UCase of the header stays as it is.

The image loader sets thePicture.Image and then ImageLocation. Under Mono, setting ImageLocation starts a load and shows a placeholder, which overwrites the image I just set. Setting the location first and the Image second keeps the decoded bytes on screen. The Tag still gets the Base64 of the file. For the web link, Process.Start with a bare URL is not a dependable launch on Linux, probably because it needs shell execution or xdg-open. I'll route it through AppMgnt.OpenWithDefaultHandler and keep LinkVisited set before the launch, so the link stays marked even if the launch fails. That helper probably needs a look to confirm that empty text opens nothing and that the test harness can record targets through it.

With those fixes in place, the main work is a set of tests in ProductsTests that drive ProductDialog through Harness.Answer and check both the stored XML and the list. The first test fills every text field. A price of "abc" must be stored as 0 and a tax of "5.5" as 5.5. It picks an existing category and adds "Garden", then checks that both are stored and that "Garden" joins ListCategoryProduct. It adds a custom row and inserts the date into the notes. Because the caret sits at the start, the notes must begin with today's short date and end with " : Solid. ". It edits the link to "example.org/chair" and checks that the stored Web reads "https://example.org/chair". It invokes OnLinkClicked by reflection and checks that the opened target is exactly the typed text.

The custom-field test covers three things. The first card's labels become the defaults, its fields go out to a CSV file, and "Color" becomes a list column whose first row must read "Red", which pins down the Customs fix. The second card must start with the labels "Color" and "Size", and after clearing the grid and importing the CSV it must store Size "L". Both file steps answer a prompt with "No_Button" first, and I need to keep that ordering in the replies.

For images, I save a small 20x10 PNG, load it through ButtonAddImage, and compare the stored Logo with the file's Base64. On reopening, PicturePhoto must show a 20x10 image, which is what the Mono ordering protects. ButtonClearImage with a Yes reply must remove the Logo node. A 1200x800 image must be kept, with one message ending " 1200x800".

History and links go through the RecordForm dialogs, found by type name. The saved "Historical" and "ExternalLinks" must contain the entered text, and reopening the card must show it in DataGridHistory cell 3 and DataGridLink cell 4. For rank, clicking star 3 stores "3", and on reopening the star ImageIndex values must read "1110". Clicking the lit top star again must lower the rank to "2" rather than clear it, since that is the less obvious rule and the one most likely to regress.